This file still imports two namespaces, the CoDIA CCR asynchronous-execution one and the "None" data-access implementation, that it probably no longer needs. The file should depend only on what it really uses, so the dataset comparison code is not tied to those namespaces.

Among its many using directives, the file imports CoDIA.Infrastructure.AsynchronousExecution.CoDIACCRs and CoDIA.Extension.Services.Implementation.Application.DataAccess.None. I believe neither is still needed. Dataset reading now goes through the data access service in the DatasetReader code, and asynchronous work uses CoDIA.Infrastructure.AsynchronousExecution together with the existing Implementation alias. Both of those stay. I am dropping the two directives rather than leaving them in place, because each one is an unneeded dependency. A stray import also keeps the build tied to an implementation-only namespace that the business object should not know about.

Before I drop them, I still need to check every type the file uses. Each one must resolve through the remaining imports or the alias. I also need to check that no short type name changes meaning once a namespace is gone, for example a name that exists in both AsynchronousExecution and the CCR namespace. The test is that the project compiles cleanly and that dataset comparison behaves exactly as before.